In the code that scatters objects into orbital bands, the variable holding the body being circled is called `orbiter`. That name says the opposite of what it holds. The thing that orbits is each generated object, and the variable holds the central body they go around. Anyone reading the velocity and centripetal calculations can easily mistake which mass and position are in play. Please rename it, and update the nearby comments, so the code reads correctly. Behaviour must not change.

The method looks up a `DrawablePolygonBody` from `GameEngine.Engine.Scene.NamedObjects` using `orbitBodyName` and stores it in a local called `orbiter`. Inside the band loop, that local supplies three things: the centre that each new object is offset from, the reference point for `forceNormal`, and the mass used for `centripetalA`. In every one of those uses it is the body being orbited, not the one doing the orbiting. The two comments above the `forceNormal` calculation repeat the same wrong term, saying the direction comes "from the orbiter". So the naming problem is in both the identifier and the prose.

I'll rename the local to `orbitBody`, which matches the `orbitBodyName` parameter it comes from. I'll also reword the comments to say "orbited body". Other words like "center" or "primary" would also work, but matching the parameter keeps the lookup and its use visibly linked. The existing comment about the lookup throwing already talks about "the orbited body", so it stays consistent. This is purely a local rename. No behaviour changes: the same cast, the same arithmetic (including the G = 1 assumption and the sqrt(a·r) speed), and the same torque jitter.

Because the identifier is local, nothing outside the method should reference it. I still need to check the rest of the method beyond the loop body for any further uses of `orbiter`, and update them too so the build doesn't break. No test should change outcome. A check that positions and speeds are unchanged would confirm the refactor. Compiling cleanly is the main check.